Under Mono, saving an edited grid cell fails because the values sent to the data service cannot be serialized as sent. Deleting a grid row also puts a "删除行" entry in the undo history even when no row was removed, so undo then acts on a row that still exists. Both should work correctly, and the file must compile against RalnoVan.PubData.

The update path builds two parallel arrays from dcColumnValue, `columns` and `values`, and passes them to the service. The service declares the values as object[], but `values` is a string[]. .NET accepts that through array covariance, but Mono's serializer cannot send a string[] where object[] is declared, so the call breaks. I'll allocate `values` as object[] so the runtime type matches the declared one. Converting each entry at the call site would be the other route, but typing the array correctly is simpler. The loop that fills it probably needs no change, since strings go into an object[] unchanged. RalnoVan.PubData is a type, not a namespace, so the plain using directive has to become `using static`.

In the row-delete routine, the undo entry is recorded after the block that removes the row and calls ResortGrid, so it is recorded on every path, including failed deletes. I'll move the UndoRedoManage.GetCurrentUndoRedoAll / AddPra call inside that block, after ResortGrid. `result` is still returned on every path. A test should check that a delete that does not happen leaves the history Index unchanged, that a real delete adds exactly one entry, and that a cell edit saved under Mono reaches the service.